The eye-tracking camera code leaks native frame memory over long sessions. Sub-matrix views taken from captured frames are never released, and on several error paths the frame is abandoned without being disposed, such as a black corner, duplicate frames, or repeated read failures that end in a disconnect. Camera searches can also misbehave when one is requested while a search is already starting. The capture loop should hold steady memory use and restart the search reliably after failures.

Today FindCameraLoop sets _searching itself, after checking `_videoCapture is not null || _searching`. StartCameraSearch spins up the thread without marking anything, so two quick calls can both start threads before either sets the flag. Also, the loop's own guard rejects a search whenever _searching is already true, which is odd because the flag is what keeps the loop running. I plan to set _searching = true in StartCameraSearch before creating the thread. The loop then only bails out when _videoCapture is still held, and it clears _searching on that path so a later call is not blocked. I still need to look at whether StartCameraSearch itself returns early when a search is running, because the early return above the thread creation probably covers that.

On the frame side, `frame[new Rect(0, 0, 10, 10)]` returns a Mat header wrapping native memory, so I'll make it `using var corner`. Each throw path needs frame.Dispose() before throwing: after ResetCamera on the black-corner check, and after ReleaseCamera/StartCameraSearch on the duplicate-frame limit. In the read-failure branch, the dispose currently sits after the MaxFailureAttempts check, so the throwing path skips it. I'll move it up right after incrementing captureFailureCount so both exits release the frame.

The same pattern applies in GazeEstimation. There the ROI views need disposing, and the cloned eye images need disposing after NotifyObservers. That assumes observers copy what they keep, and I should check that. A test should drive repeated read failures and duplicate frames, then confirm that a search restarts and that only one search thread exists.